The layout code for the export progress screen uses a local Rect called `mlabelRect`. The `m` prefix is reserved for member fields such as `mExportMessage` and `mExportProgress`, so the name suggests a field when it is really a temporary local. That makes the setup harder to read and invites confusion. Rename the local so it follows the local-variable naming convention, and leave the screen's layout and behaviour exactly as they are.

The setup copies `ActivatedRect` into a local called `mlabelRect` and adjusts its y and height to place `mExportMessage`. It then moves that same rect to a new x, pushes y down by half a button height, sets the width, and assigns it to `mExportProgress`. Finally it passes the rect to `l.NextHorizontal` to get the cancel button's rect. The `m` prefix matches the real fields `mExportMessage` and `mExportProgress`, so a reader could easily think the rect is stored state shared with other methods, when it only lives inside this block. The cancel-button variable `minButtonRect` has a similar prefix, but it is unclear whether that means "min", so I leave it alone.

I am renaming it to `labelRect` and changing every use in this block: each field assignment, the `mExportMessage.rect` and `mExportProgress.rect` assignments, and the `NextHorizontal` argument. I am not splitting it into a separate progress-bar rect, even though the comments point out that the label's rect is reused on purpose. Splitting it would change structure beyond a rename and risks changing the geometry. Because the rect is a local value type, nothing outside this block refers to it, so no other code has to change. No test really applies; the only check needed is that the message, progress bar and cancel button land at the same rects as before.